On the My Files page, tapping the delete icon next to a saved area does nothing. Users cannot remove saved areas from the list. Tapping delete should ask for confirmation and, once the user confirms, remove that area and refresh the list.

TapGestureDeleteArea_Tapped is empty today, so nothing happens on a tap. The confirm path that performs the delete already exists. It calls SavedData.DeleteFileName with DeletedAreaObj.Areaname, then reloads lstArea from GetSavedArea and rebinds lstMyArea.ItemsSource. But DeletedAreaObj is never assigned anywhere on this page. If that path were reached, the null would throw inside the try and the catch would show the failure message. The comment noting this can go once the field is set.

The fix is to fill in the tap handler. The sender is the row's ImageButton, and its BindingContext is that row's AreaData. I store it in DeletedAreaObj and then call DeleteAreaConfirmCtl.Show(). The row's binding context already holds the exact item, so this is simpler than looking up the selected item or matching by name. A test should check that tapping delete on a row, then confirming, removes only that area from the list and from storage. It should also check that cancelling leaves the list unchanged.